A type-1 gauge study whose readings are all identical currently stops with an error saying Cg/Cgk cannot be calculated. A perfectly repeatable gauge is a legitimate result, so the study should complete and report its outcome instead of rejecting the data.

The English translation layer maps German calculation messages to English, one exact string or regex at a time. One entry exists only for the German error raised when all measurement values are equal and Cg/Cgk are declared not calculable. Once the calculation handles zero spread itself instead of throwing, that German text is probably never produced, and this mapping becomes dead. Keeping it would suggest the error can still occur.

So I delete just that exact-match branch and leave the neighbouring entries, such as the USL/LSL check and the X-bar/R constants regex, unchanged. I should still check that no other code or resource emits that German sentence. If something does, it would now pass through untranslated. Tests should pin down that an all-equal data set yields a result rather than an error. They should also confirm that the remaining translations, such as the USL > LSL message, still map correctly.